The periodic timer in CatletsBackgroundWatcher is named clientsUpdater even though it drives catlet updates. Readers could think clients are being refreshed. The name should say what the timer does so the loop reads correctly. Behaviour must stay exactly as it is.

After an initial UpdateCatlets call, ExecuteAsync creates a PeriodicTimer with a one-minute period. While WaitForNextTickAsync returns true it calls UpdateCatlets again. Cancellation through stoppingToken ends the loop with an OperationCanceledException, which is caught as a normal shutdown. The variable is called clientsUpdater, but the only work it paces is UpdateCatlets. The name probably came over from a similar watcher for clients, and it misleads anyone scanning the loop. I rename it to catletsUpdater, matching the class and method names. I don't extract the timer into a field or helper, because the local `using` scope already ties its disposal to the method.

This is a pure rename. The interval, the cancellation handling and the initial update stay as they are. The App startup code gets the same treatment: hasContent is really the BackgroundMode flag, so it becomes backgroundMode. No new test is needed. A successful build and unchanged behaviour of existing tests are enough.